PlayerHealth carries a little noise that makes it harder to read than it needs to be: an explicit float cast in the knockback control calculation that does nothing, and a burn loop that declares a separate variable only to hold its fixed bound. Tidy both while keeping behaviour exactly the same.

In the damage handler, controlMath is computed as 1 plus OutSine of control times 0.01f, scaled by 2.6f, and control is cast to float first. Multiplying by the float literal 0.01f already promotes the operand, so the cast is redundant as long as control is an int or a float, which it probably is. I should check its declared type, though: if it were a double, dropping the cast would make the argument a double, and OutSine would have to accept that. The threshold comparison against entity.Balance times controlMath stays as it is, so knockback decisions should not shift.

Burn declares length = 4 inside the for header and compares i against it. Writing the bound 4 straight into the condition gives the same four iterations and the same scheduled DOAfter callbacks, and it reads more plainly. Nothing outside this file depends on either detail. A test could check that Burn still schedules four damage ticks and that the knock threshold is unchanged for some sample control values.